In onDrawFigure, the value returned by _controller.GetFigureType is held in a variable called "index", but it is an ETrafficLights figure type used as a key into _cells, not a position. The misleading name makes the drawing handler harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now onDrawFigure asks _controller.GetFigureType for the figure's type and stores the result in a local called index. It compares that value with ETrafficLights.NONE and returns early if they match. Otherwise it uses the value to look up _cells, casts the result to TrafficLightsCell and sets e.Colors from getPenBrush(cell.Color). The value is an enum key, so "index" suggests a numeric position that does not exist. The Russian comment above the call says "ID", which adds to the mix-up. I'm renaming the local to figureType, matching the method it comes from.

This is a rename only. The NONE check, the dictionary lookup and the cast keep their current meaning, and the comments stay as they are. The sibling renames are the same kind of cleanup: paintLamp's parameter becomes toggle, and figureData becomes abstractFigure in the serializer. None of this needs a new test. Existing drawing behaviour should stay exactly as it is, and a clean build is the check.